When the trooper's armor changes from a heavy suit to a light suit, the equipment selection display keeps showing the heavy suit's auxiliary items. For example, "Extended Ammunition Reserves" stays in the first auxiliary slot even though the light suit has no auxiliary slots. The display should draw the gear it was given. Any auxiliary slot the loadout does not fill should show as empty, so players don't see equipment they no longer carry.

Right now Refresh ignores whatever displayedGear holds. Whenever optionsSet.trooperGear is set, it overwrites displayedGear with it, so anything Reassign stored gets thrown away. It also only writes to the auxiliary labels when supportEquip.Count is at least 2 or 3, and never clears them otherwise. A loadout with fewer support items therefore leaves the previous text on auxEquipOneName, auxEquipOneDescription and the two-slot equivalents. OnEnable also calls Refresh directly, before anything has set displayedGear.

I'll make Refresh draw displayedGear as given and have OnEnable call Assign so displayedGear gets populated first. I'll clear the auxiliary name and description text in the branches where the count is too low, rather than hiding the objects. That keeps the layout intact and still shows the slot as empty. The outer check for at least one support item stays as it is.

The scene test should cover the case where equipping the light suit after the heavy one no longer shows "Extended Ammunition Reserves" or "Empty Auxilliary Slot" in the auxiliary labels. In the companion selection code, secondary-size gear belongs in permittedAuxSupport, not permittedActiveSupport.